When segments are stitched, any renderer shorter than 1 m (floor slabs, thin rails) yields a footprint box that is turned inside out vertically, so overlap checks between neighbouring segments go wrong. Separately, a segment whose first spawner has no spawn points is treated as having no spawn at all, even if a later spawner under the same root has spawns. Both should work.

When the stitcher collects renderer footprints, it shaves every bounds by subtracting one unit from the size on all three axes so that flush neighbours don't count as overlapping. The x and z axes are guarded: a footprint is dropped unless its x and z sizes stay positive. Nothing guards y, though, so a renderer less than 1 m tall ends up with a negative height, an inside-out box, and overlap tests against it become unreliable. I don't want to drop those renderers the way thin x/z ones are dropped, because a thin floor is exactly what makes up a segment's footprint. Instead I'll subtract at most the box's own height in y, so a short renderer collapses to a flat box at its centre. The comment needs to say this too.

For the spawn point, GetComponentInChildren returns only the first RandomPositionPlayerSpawner under a root. If that one has a SpawnCount of zero, the root is skipped even when a sibling spawner has spawns. I'll scan every spawner under the root and take the first with spawns, which needs System.Linq. The spawn lookup elsewhere in the stitching code has the same pattern and needs the same fix. The existing SpawnCount check after the lookup can stay.

Tests should check that a 0.5 m-high renderer yields bounds of zero height at its original centre, and that a root whose first spawner is empty still resolves a spawn from a later spawner.